When the property line family cannot be loaded, the import crashes with a null reference instead of finishing. The failure should be reported in the error summary, and the other imported elements should be kept. Also, when no phase is named "Existing", shapes should go into the phase before the active view's phase, not the phase the view was created in.

After the coordinates family is placed, PlacePropertyLines runs with only a null check on dxfPlaceHolder and no try/catch around it. Inside it, GetFamily(Doc, "Nk_PropertyLine") can return null, and fam.GetFamilySymbolIds() then throws a NullReferenceException that escapes the whole import. The method already collects messages in an errors list and reports them when errors.Any() is true. So I wrap the call in a try/catch that adds "Eiendomsgrense: " plus the exception message. Inside PlacePropertyLines, I check fam for null and throw a FileNotFoundException that says Nk_PropertyLine.rfa could not be loaded. That gives the user a readable message rather than a raw null dereference. The earlier placement steps have already committed, so I catch rather than roll everything back.

In GetExistingPhaseId, the fallback uses ActiveView.CreatedPhaseId, but the phase that matters is the view's phase parameter. I read it with get_Parameter(BuiltInParameter.VIEW_PHASE).AsElementId() instead. A test should rename the first phase so nothing matches "Existing", then confirm the method returns the phase before the view's phase.